When the simulation settings cannot be written to the controller, the user is never told. Picking a simulation mode radio button when no simulation data is loaded throws out of the event handler. The other write paths in the same view catch the failure and drop it, so the setting looks applied when it is not. The same problem can show up for any controller write failure. Each of these writes should tell the user that the change did not reach the controller, giving the reason, in the usual pendant message box.

Today `SimulationMode_CheckedChanged` has no exception handling at all. It hides `_numSimTime` and `_lblSimTime`. Then, depending on which radio button raised the event, it writes mode 0, 1, 2 or 3 into component 0 of `_simdata` and assigns the whole record to `rd.Value`. If `_simdata` was never loaded, or the controller rejects the write, the exception leaves the handler and goes into the WinForms event dispatch. Two other write paths handle failure the opposite way. One ends in `rd.Value = _simdata` around the middle of the class, and the other sets component 1 and writes the record further down. Both catch `Exception` and do nothing with it. So one view has two wrong behaviours: a crash in one place and silent data loss in the others.

I want one consistent outcome. Catch the failure, keep the form alive, and show the user a message. I'll add a small private helper that takes the exception and calls `GTPUMessageBox.Show` with the `SPOT_MSGBOX_CAPTION_UNEXPECTED` caption and the `SPOT_MSGBOX_COMMON_UNEXPECTED` text, formatted with `exc.Message`. It uses the hand icon and an OK button. All three catch blocks call it, so the wording and the icon can't drift apart.

I'm wrapping the whole body of the mode handler rather than only the `rd.Value` assignment. The `SetValue` calls on `_simdata.Components` fail first when no data is loaded, and that is exactly the case the user hits. I also considered leaving the other two handlers silent, but the reason for this work is that writes fail without anyone noticing, so they get the message too. I still need to check two things. The file must already import `System.Globalization` for `CultureInfo`, and both resource keys must exist in every shipped language.

Edge cases. The visibility changes and `EnableDisableControls` run before the write. After a failure, the sim-time controls and the enabled state can therefore show the new mode while the controller keeps the old one. I'm leaving that ordering as it is for now, but it is worth knowing. Radio buttons raise CheckedChanged twice per tap: once for the button being unchecked and once for the button being checked. If both writes fail, the user could get two boxes in a row. Whether that happens probably depends on which button starts out checked, so I want to look at the initial state in the no-data case.

The test should load a system with no simulation data for a task such as T_ROB2 and build the settings view. It then clicks the inhibited-weld button and asserts that exactly one message box was raised. That covers both that the error reaches the user and that a single tap doesn't stack duplicate boxes. Cleanup has to close any open `GTPUMessageBox` forms and dispose the system, so a failure doesn't leak into other tests.